The Insert-key restore loop in the V2D editor pairs each deleted item with a matching selected sub-item, but its loop variables are named htItem and dItem. These names don't say which collection each comes from, so the loop is easy to misread. The variables should be renamed so the restore logic is self-explanatory, with behaviour left exactly as it is.

When Insert is pressed, the handler walks deletedItems and, inside that, selectedSubItems. When the two Index values match, it records the index in deletedIndexes. It then clears Deleted on the displayList entry and restores that entry's Poly FillProps and LineProps from the deleted item. Finally it clears Deleted on the selected item. The only problem is readability. In htItem and dItem the prefixes don't show which item is the deleted copy holding the saved properties and which is the live selection. That makes it easy to copy the props from the wrong one.

I'll rename them to deletedItem and selectedItem, matching their source collections. I'll do this instead of restructuring the nested loop or swapping in a lookup, because the goal is clarity with no change in behaviour. Both names are local to the loop, so nothing else has to change. The scope has no other variables with these names, but I'll confirm that. No new test is needed beyond checking that existing behaviour still holds: Insert restores matching items with their original fill and line properties.